In the CMS manager plugin's extension code, locals that hold services resolved through EngineContext use an underscore prefix, as if they were private fields. Examples are the message token provider and the tokenizer in the page comment notification code. Elsewhere, a localization service is resolved and then never used. This breaks the project's naming rules and raises analyzer warnings. The code should follow the usual conventions, with no change in behavior.

The page comment notification method resolves IMessageTokenProvider and ITokenizer from EngineContext.Current into locals named _messageTokenProvider and _tokenizer. It uses them to add the store, page comment and customer tokens, and to replace tokens in the subject and body. The underscore prefix is our convention for private fields, so on locals it misleads the reader and probably triggers naming-rule diagnostics. The fix is a plain rename to messageTokenProvider and tokenizer at every use in the method, including the customer-token call inside the null check on customer. I am not turning these into injected fields. These are static extension methods, so constructor injection is not available, and resolving from EngineContext stays as it is.

The same cleanup covers the menu service extensions. There, an ILocalizationService is resolved into locService under a "localization" comment before the MenuItem is built, and the variable appears to be unused, so both the line and the comment go. I need to check that nothing further down that method reads locService before I delete it. I should also look for other underscore-prefixed locals in the plugin's extension files. Since nothing changes at runtime, a build with no new warnings is enough. An existing test of the page comment email, if there is one, should still produce the same replaced subject and body.